In the shipping preferences logic, the flag that decides whether the DT_PAY (duties pay) preference applies is named as if it meant "domestic shipment". It is actually true when the same-origin-and-destination country is empty, "IN" or "GB". The misleading name invites wrong edits. The flag should be named for what it controls, and behaviour must stay the same.

Right now the code reads SameOriginAndDestinationCountry and sets isDomestic when that value is null or empty, or equals "IN" or "GB". That flag then picks the branch that looks up allowedBillToValues[catId] and checks EntityDefaults.ExistValue("DT_PAY", "SHIPPING", ...). It is also ORed with isInternational to decide whether set3rdPartyAccount runs. The condition has nothing to do with whether the shipment is domestic in general. It only marks the cases where the duties-pay preference is used, so the name is misleading next to isInternational.

I'm renaming the variable to useDutiesPayPreference and leaving the boolean expression and both uses alone. I'm not changing the country list or merging it with isInternational. That would change behaviour, and this is purely a clarity fix. The variable is local, so within this block I only need to update its two uses. This change touches no other files that need a look for similar wording. Existing tests covering the empty, IN, GB and other-country cases should keep passing, and those four cases are what a test should pin down: the DT_PAY lookup and the set3rdPartyAccount call still happen exactly as before.